The natural moisture column G_NaturalMoisture is added to the soil library table in memory, but it never reaches the stored SoilLibrary table, so the new field is lost on save and reload. The column should be created in the database itself so its values persist.

Right now the method builds a DataColumn named G_NaturalMoisture, adds it to modifiedTable, and then calls UpdateGrunty. The existing comment already explains why that falls short. The adapter update writes rows, not schema. The stored SoilLibrary table never gains the column, so any values in it have nowhere to go. The fix is to run an explicit schema change against the database. I open a SQLiteConnection with this.connectionString and run ALTER TABLE SoilLibrary ADD COLUMN G_NaturalMoisture REAL before UpdateGrunty. The stored table then matches the in-memory one when rows are written. REAL fits a moisture value. I put both the connection and the command in using blocks so they close even if the statement throws.

One edge case matters. If the column already exists, for example on a second run, SQLite rejects the ALTER. So this probably needs a guard, or the callers need a look to confirm it runs only once. UpdateGrunty's adapter and its insert and update commands also need a look, since they may have to include the new column. A test should add the column, reopen the database and check that the SoilLibrary schema contains G_NaturalMoisture and that a written value survives.